For tilt angles from 120 up to 150, the interpolated Usp and Uap coefficients run the wrong way. They give the horizontal value at 120 and the vertical value at 150. This contradicts the intended ramp (vertical at 120, horizontal at 150) and causes a jump at 150, where the next range uses the horizontal value. The other engine has the same fault, and both should give matching results.

In the 120 ≤ lBetta < 150 branch, m_Usp is computed as ((m_Usp_Vert − m_Usp_Horiz)·Beta + 150·m_Usp_Horiz − 120·m_Usp_Vert)/30, and m_Uap is built the same way. Putting in Beta = 120 gives m_Usp_Horiz, and Beta = 150 gives m_Usp_Vert. That is the opposite of what the comment beside it says, and it does not match the 150–180 branch, which assigns m_Usp_Horiz and m_Uap_Horiz directly. So the value jumps at 150. The slope and intercept have the Vert and Horiz terms in the wrong places. The fix is to swap them: slope (Horiz − Vert) and intercept 150·Vert − 120·Horiz. The line then passes through Vert at 120 and Horiz at 150.

The branch is selected on lBetta, but the formula reads EnvironnementProcheDuProjet.Beta[m_Id_Ori]. These are probably the same angle, but that is worth checking. The RE2020 engine has the identical formula under TETAm and needs the same correction. A test should check three things for both Usp and Uap. Beta 120 must return the vertical value, Beta 150 must return the horizontal value, and 135 must give their midpoint.